The program's dialogs (the QR code window, settings and the message box) each set up their window look by hand. They have already drifted: the QR code window never sets the text colour the others use. All dialogs should share one consistent look and stay in step.

Right now the QrForm constructor sets the title, window background, body font, no auto-scaling, a fixed dialog border, no maximize or minimize box, no taskbar entry and centring on the parent. The message dialog and the settings form repeat the same block but also set ForeColor to Theme.Text, which QrForm lacks. The cause is copy-pasted setup, so any fix made in one place misses the others. I want one static method on MessageDialog that takes a Form and a title, and each dialog calls it. I prefer that to a shared base form because QrForm and DialogForm already derive straight from Form, and a static call changes none of their class structure. SetStyle stays in each constructor because it is protected and not part of the shared look.

One real effect is that QrForm now picks up ForeColor = Theme.Text. Its close FluentButton and any text it paints probably choose their own colours, but that still needs a look so nothing changes colour unexpectedly. The settings form should get the same call. A test should build a QrForm and check its title "扫码打开上传地址", its border style, its CenterParent start position, and that its ForeColor now matches Theme.Text.